Several things around smart assembly drawings misbehave, and the assembly tests do not catch them. Saving the Smart Assemblies settings more than once multiplies the dimension priority list and the mark-comment items. Each partial update adds another pair of spot elevations to the front view. A window through a wall gets counted as two openings. Overall length dimensions carry no element, so their notes have nothing to count. I want settings that survive repeated saves unchanged. I want notes that read correctly, for example "1x" and "1x Window", underlined when asked, with dimension lines joined at the corners. And I want a single set of spot elevations per face.

Today the SpotElevationManager puts a spot elevation on the main element's bottom face and another on its top face in every front elevation. It does this without checking what the view already holds. A partial update keeps the existing dimensions in the view, so the manager then adds a second pair. On top of that, the test helper `Ui.Dimensions` collects every `Dimension` owned by a view. A `SpotDimension` is a `Dimension`, so the new spot elevations would show up in the dimension-length assertions. That helper has to leave them out. The front view's spot elevations then need their own assertions: two after creation, and still two after a partial update.

I now expect the front view's own annotations to be pinned down in the existing creation test. It should tag the members other than the main one, meaning the window and the gravity point. It should have exactly two spot dimensions. Under default settings it should hold no text notes. I'll compare the tagged ids as sorted values, so the order in which the tags were made doesn't matter.

The settings problem comes from XmlSerializer. It fills a list property by adding to whatever list the constructor already made. `DimensionPrioritysVM.Priority` and `DimensionMarksVm.SelectedItems` both start out filled with defaults, so every load appends the saved items to those defaults. I'll ignore the list for serialization and serialize an array property under the same element name, so the XML stays compatible. An array gets set as a whole, not appended to. Using `XmlArray(nameof(...))` keeps existing files readable. My test adds an eleventh and a twelfth priority item and persists twice. It then expects exactly 12 priorities and exactly 3 mark-comment items. The two saves in a row are deliberate, because one save alone would not show whether the list grows on a round trip.

For the notes, overall length dimensions are currently added with a null element list. That falls through to an empty element list in `DimensionInfo`, so the note has nothing to count. I'll pass the main element for both overall dimensions and add a `List<Element>` case to the switch. Separately, the opening finder meets a window hole as an inner loop on both the front face and the back face. It would report two openings with the same surrounding faces. It should skip a candidate whose faces all match an opening it has already found. The expected notes are then "1x", which is the bottom length for one wall, and "1x Window", which is the window's places for one window. The test compares them trimmed and sorted.

The joined-corner and underline settings should come out as detail lines in the front view. I expect six of them. At least one should be the top dimension line, running from X = 12 at height 10 plus the offset, on to the right-hand line at X = 20 plus the offset. The offset is 8 mm of paper at 1:20, which is 8 / 304.8 × 20 feet. I'll round it and compare with a tolerance of 1e-4, because the Z values carry that rounding. The X start uses a tighter 1e-6.

One edge case is the top view. I'll assert it gets exactly one text note, so a note doesn't leak there or get doubled. I'm taking it that persisted settings reach the creation path through `SmartAssembliesSettingsVM.GetConfig()`. That still needs a look, because if creation reads a cached copy the new test would pass for the wrong reason.